In the DataValues screen, choosing a value from a text field's list (for example "Stroke" for a field listing "Stroke,Bow"), or entering a date such as 1/3/27, makes the grid keep writing the value back to the cell until the program dies with a stack overflow. Entering these values should work. Each value should be stored once, with dates saved in normalised form. Closing the screen should release the database.

When a cell changes, the handler in DataValues checks the value and may write a cleaned-up version back into the same cell. That write raises the change event again, so the handler runs again. For a date, the code runs FixdateNZ and then always writes sX back, even when it already equals sCrtData. Every pass writes, so the recursion never ends. For a listed text, the code writes sSplitValues(J) back whenever sCrtData differs from UCase(sSplitValues(J)). A mixed-case entry like "Stroke" never equals "STROKE", so after the write the handler finds the same mismatch and writes again, forever.

I want each write-back to be conditional, so the second pass sees nothing to change and stops. For dates, I write sX only when it differs from sCrtData. For lists, I compare against the list entry exactly as spelled. A differently-cased entry is then rewritten once to the listed spelling and stops on the next pass, provided the earlier matching loop compares case-insensitively (probably, but I should check). I'd rather not turn the events off around the write, because the second pass is what records the normalised value.

The test should define a text field with a list and a date field, enter "Stroke" and "1/3/27", and exit. It should then check that DataBaseInUse.Txt is gone and that the saved file holds the stored value lines "~1~Stroke" and "~2~01032027".